When two applications run in one process, such as a test host starting a second app, the Suprema session refresher in the second app never attaches its message handler to that app's WebSocket client, so its events go unprocessed. Each application should handle its own socket's messages exactly once.

SupremaSessionRefresher<TSession> guards the handler attachment with a static _subscribed flag. The static was there so repeated construction of the refresher would not stack handlers on the socket and process every message again. But a static field is shared by every instance of that closed generic type across the whole process. When a second application is built in the same process, which a test host does, its refresher sees the flag already set and skips attaching to its own SupremaWebSocketClient. That client's messages then go unhandled.

I'm making _subscribed an instance field. The refresher and the socket client are probably both registered as singletons, and I still need to confirm that registration. If they are, each application gets one refresher, attached once to its own client, and messages are not duplicated. I'll update the field's comment to say this. A test should start two hosts in one process and check that each one handles a message exactly once.